The maintenance routines that recalculate derived figures (client and supplier current balances, payment remainders, paid allocations on jobs, POs and journal entries, account accrual and cash balances, and the "Nullify" cleanup) queue their UPDATE statements the same way ordinary edits are queued. These statements are system-generated corrections, not user changes, and the batching layer has no way to tell them apart. They should be marked as internal maintenance updates when queued, so the batch layer can treat them accordingly while they still apply with the same batching and affected-row counting as now.

Each of these routines follows one pattern. It builds an UPDATE string, hands it to AddToBatchSQL together with an accumulator (ApplySQL, or ApplySum in the Nullify loop), bumps a counter, and calls BatchApply with a threshold. The threshold is 100 for Nullify and 1000 everywhere else, and a label such as "Client balances" or "RecalcJobPayAlloc" goes with it. Today every call passes only the SQL and the accumulator, so all of them fall back to whatever defaults AddToBatchSQL has for its optional parameters.

The trouble is that these statements are not edits a user made. They recompute stored values from other data. Some carry a guard such as "AND CurrentBalance <> " or "AND Remainder <> ", and the job and PO loops only queue when R("Paid") <> Alloc, so most runs touch only rows that drifted. Even so, a full recalc can produce thousands of statements. If the batch helper treats them like normal changes, the downstream handling (probably logging, change tracking or similar per-statement treatment) sees a flood of system-generated entries that look like user activity. I need the helper to know these calls are internal maintenance.

I am extending AddToBatchSQL with an extra optional trailing parameter rather than adding a separate helper or a second accumulator type. A separate path would duplicate the batching logic that BatchApply relies on, and every routine here already shares that logic. The existing optional third parameter keeps its default of False, so I pass it explicitly only to reach the new fourth position, and I pass True there. Named arguments would read better, but positional calls match the style around these sites. Whoever reads this later should check that False really is the current default for the third parameter, so that passing it explicitly changes nothing.

Other code has to change as well. AddToBatchSQL itself needs the new optional parameter, defaulting to the old behaviour so every other caller in the project is untouched. The flag also has to survive batching. Statements are concatenated into one accumulator and flushed together by BatchApply, so the marking probably has to be carried per statement or per batch in a way that lasts until the flush. I need to look at how AddToBatchSQL and BatchApply build and execute the batch before deciding where the flag lives. I also need to check whether any other recalculation routines elsewhere should get the same treatment, because I am only changing the sites in this module.

There are edge cases. A batch could in principle mix flagged and unflagged statements if a caller shares an accumulator. Here each routine uses its own ApplySQL or ApplySum and flushes at its own threshold, so that should not happen, but the helper should not silently misbehave if it does. The final partial batch flushed after each loop must carry the flag too. The Affected count returned through BatchApply has to stay accurate. The guards mean many statements affect zero rows, and the reporting presumably depends on that number.

For tests, I would run the client balance recalculation on a small data set where a few balances are wrong. The test should confirm that exactly those rows are corrected, that Affected matches the number of corrected rows, and that the maintenance updates are handled as internal rather than as ordinary edits. A second test should confirm that a caller passing only SQL and accumulator still gets the old behaviour. A run that crosses the batch threshold should show that statements both before and after a flush are marked.